When the recipe editor (J22, menu BXRECEDT) opens on a recipe that already exists, for example from the item master, the order multiple field does not show the stored value. A recipe saved with an order multiple of 1 comes back in the combo as the stored decimal with its trailing zeros, so it matches no combo entry. The editor should reload a stored recipe faithfully: product code, order multiple and lines. This should be covered by a test that drives the real editor form through the client console, so a regression is caught.

The recipe job tests only exercise the BLL module today. They build recipe rows, store them and check OITT and ITT1 through SQL. Nothing opens the editor UI on a stored recipe. The helper that builds a test recipe also leaves OrderMultipleInProdUoM and each line's RowType unset. A reopened editor therefore has no order multiple to show, and the lines lack a row type the grid probably needs. I set OrderMultipleInProdUoM to 1m and mark each line as VVBOMRowTypeEnum.Material so the stored recipe looks like one a user would save.

The display bug is in the decimal value setter of the form item in BxLib. It writes value.ToString with the invariant culture, which keeps the scale of the decimal. A value read back from the database at scale six becomes "1.000000", and the combo's valid values are keyed "1", so nothing is selected. I could normalise the decimal where the editor loads the recipe, but then every other form that fills a combo from a stored decimal would need the same fix. Changing the setter to the format "0.############################" drops the trailing zeros once for all callers. That pattern allows 28 fractional digits, the most a decimal can hold, so no real digits are lost. Integers come out without a point. The getter still parses with NumberStyles.Number, so the round trip holds. One edge case needs a look: any caller that relied on the padded scale in the string, such as an edit field meant to show fixed decimals, would now see fewer digits.

For the test, the class joins the ClientConsole collection and takes the console in its constructor, next to the CompanyDatabase fixture. The new fact, EditorReloadsTheStoredRecipe, stores a recipe and opens NewFrm_RecipeEditor(item, 1) through the console. It reads back the form's items and asserts three things: BXPROD holds the item code, OrderMultipleInProdUoM shows the combo value '1', and the grid BXGREEDT reports two rows for the two components. It then closes the form so later tests in the collection start clean. The '1' assertion pins the formatting fix. The row count pins that the lines load with their row type.